While the pointer rests on a level object, its tooltip does not always follow resource changes. For example, after spending resources, the Radio's cost should turn from white to red, but it can keep its old colour. The tooltip should track resource values for as long as an object is hovered, whatever state that object is in.

ShowTooltipOnActiveObject only re-subscribes OnResourceValueEvent inside the check that _tooltipComponent exists and has a current state. When that check fails, no subscription is made on that pass. If the object later gains a state, or the resources change, nothing prompts a redraw, so the tooltip goes stale. I could add a separate subscription for the null-state case. It is simpler to take the remove-then-add pair out of the condition so it runs on every call, before any tag checks. The remove-before-add still keeps a single subscription across repeated hovers and refreshes. The rest of the method stays inside the existing null check, so a missing component or state still draws no new layout.

The Remove call goes through EventManager.Instance?, but the Add call still reads EventManager.Instance directly. Moving the pair does not change that mismatch, and I leave it as it is. For testing, the tooltip test should hover Radio and expect the cost 6 in white. It should then press Radio and expect the same tooltip to show 6 in red, with no second hover.